The audio-and-picture events test only ever builds WAV files whose length is a whole number of seconds. So nothing checks what an event does when a file's length has a fraction. The event should still keep whole seconds, and the test should catch any change in how that time is rounded.

The Wav helper takes its length as an Integer. Every file it writes, and so every duration the J43 test reads back, is a whole number of seconds. Any rounding in how the event turns a file's length into its stored time is never exercised. I want the helper to accept a Single so the test can write a 2.5-second a.wav. Size stays an Integer computed as 8000 times Seconds, and for 2.5 that is an exact byte count. The other callers pass whole numbers, which widen to Single, so their files come out as before.

I pick a half second on purpose. The comment ties it to 60, probably the event's time before the audio is counted. 60 minus 2.5 lands exactly on a .5, which is where the rounding rule decides the result. VB rounds such a value to even, so the test pins both that the event keeps whole seconds and which way a tie goes. The comment in J43 should say this, so a reader sees why the file is not a round length. The rest of the test, deleting the first entry from lstFileNames, stays as it is.